The colour reader adapter and the code that reacts to its exit result no longer agree with each other. The adapter still uses the old TalviTec.PPSP namespaces while the rest of the project is under VELDEVAN. The two screens that handle the measurement tool's exit each spell the result values differently, and neither spelling matches what the adapter reports. As a result the framework does not build cleanly. I want one shared set of result values used by the adapter and by both consumers, so each exit of the measuring tool is reported and handled the same way everywhere.

The adapter writes the user settings, starts the external colour reader executable and reports the outcome through OnColorReaderExited with a ColorReaderEventArgs. In the exit handler it checks whether process.ExitCode is a defined value of the result enum. If it is, the handler casts the code and deletes the client folder unless the result is Finished. If it is not, the handler reports UnknownError and deletes the folder. Any exception there also reports UnknownError. Before launch there are several early exits. A missing executable reports Failure. A missing user-setting XML reports BadUserSetting. A failed read of that XML reports RfileWritingF after the error message. A failed folder creation reports Interrupted, and an unexpected exception reports UnknownError.

There are two problems. First, the file still imports and declares TalviTec.PPSP namespaces, while its callers refer to VELDEVAN.Framework.ColorReaderAdapter and VELDEVAN.Framework.AsyncMessage. Second, the result type is inconsistent. The adapter uses members such as Finished and RfileWritingF. One consumer expects OPERATION_DONE, WRITE_FILE_ERROR and similar names. The other expects RETURN_NORM, RETURN_OUTPUT_FAILED and so on. These cannot all be the same enum.

Renaming members of the existing enum to suit one consumer would still leave the other one broken. Instead I settle on a single result type whose member names are the ones the adapter already uses. I point the adapter and both consumers at it, and I give the event args a matching property. The old ColorReaderReturnValue property stays on the event args for now, which probably keeps any other readers compiling, though that still needs a look. For the imports, CEPCalibSeqStructures and UPRTStructuresEnum appear to be classes that hold nested enums, so I import them with using static rather than as namespaces. I drop the Foundation.Utility import. I still need to confirm nothing in this file depends on it under the new layout.

The main edge case is Enum.IsDefined with an int exit code. If the new enum's underlying type is not int, IsDefined throws. The catch would then turn every exit, including a successful one, into UnknownError. The numeric values must also match the codes the external tool actually returns, or a normal finish would be misread and the client folder deleted. The behaviour on an undefined code must stay the same: report UnknownError and remove the folder. The per-case handling in the two consumers should map one to one: Interrupted, BadUserSetting, RfileWritingF, DeviceRemoved, Failure, DeviceNotFound and UnknownError. The Finished branch uploads the measurement file.

Other changes go with this one. The event args class needs the new property. Both consumers need their conditions and switch cases moved to the new members, and their comments updated where they name the old value. Anything else that reads ColorReaderReturnValue, and the other files still under the old namespaces, probably needs the same treatment.

A test should run a stub process that exits with each defined code and check that the event carries the matching result. It should check that the client folder survives only on Finished. An undefined exit code should produce UnknownError and delete the folder. On the pre-launch side, a missing executable should yield Failure and a missing settings file BadUserSetting, each raised exactly once.